The query that finds the oldest bookkeeping date to read for subsidy scaling and check periods builds its subsidy-type filter by reaching the type values through the generic cache wrapper, `Cachable<DbSubsidy>.SubsidyType`. That is an awkward, indirect way to name what are plain subsidy types. The subsidy type values should be referenced through `DbSubsidy` itself, so the code reads naturally and keeps up with how the subsidy types are exposed across the project. The query must stay exactly the same.

Right now the code checks that the `scaling_period`, `check_period` and `season_start_day` columns exist in `subsidies`. If they do, it runs a UNION of two DISTINCT selects, one over `scaling_period` and one over `check_period`, each with `season_start_day` and `season_end_day`. Both halves are limited to reduced-price and free-beverage subsidies. The type numbers are put into the SQL by casting enum members reached through `Cachable<DbSubsidy>.SubsidyType`. For each row it computes `DbSubsidy.ScalingPeriodStart` and keeps the earliest one in `oldestBkDateToBeRead`.

The need is only about naming. The types belong to `DbSubsidy` and should be reached as `DbSubsidy.Types`, which matches how `DbSubsidy.ScalingPeriod` is already used a line below. I am not adding a local variable or a shared helper for the IN list. The list is still written out in both halves of the UNION, and keeping it inline stays closest to the current form.

The main thing to guard is that the integer values stay the same. I need to confirm that `DbSubsidy.Types.ReducedPriceSubsidy` and `DbSubsidy.Types.FreeBeverage` cast to the same numbers the old members produced. If they don't, the IN filter quietly matches different rows and the oldest date to read changes. Other uses of `Cachable<DbSubsidy>.SubsidyType` elsewhere probably need the same switch, so I'll search for them. A useful test compares the generated SQL text, or the computed `oldestBkDateToBeRead` for a fixed set of subsidies, before and after the switch.